The image-asset code compares LEAD exception codes against a raw -10 and passes a raw 4194304 as the pixel format when saving metadata. Readers cannot tell what these numbers mean, and the values could silently drift from the library's definitions. Replace them with the library's own named values so the intent is clear and the behaviour stays exactly the same.

Right now two catch blocks for LEAD.Exception cast lex.Code to int and compare it to -10. When the file exists and that code comes back, they retry the path as a short name. The rotation path then calls meta.Save with a bare 4194304 as the pixel-format argument, and the comment just repeats the number. Both are magic numbers. The code itself describes -10 only as "the code that means retry with a short name" and never says what it is. LEAD exposes named members for these values, so I compare lex.Code directly against LEAD.Exception.FileOpenError and pass LTPixelFormat.DontCare. I also reword the comment so it names the constant instead of the number.

What matters is equivalence. I still need to confirm that FileOpenError really equals -10 and that DontCare equals 4194304. I also need to confirm that comparing lex.Code to the constant type-checks without the int cast, and that the Save parameter accepts LTPixelFormat, or at least converts to it implicitly. If they differ, the short-name fallback or the saved format changes. A test should force a file-open failure on an existing file and check that the short-name retry still runs. It should also check that rotation saves produce the same output as before.